When two successive points in the curve interpolation (Curve_interp) coincide, the spline gets a zero step in its arc-length abscissa. Today only an error box appears and construction carries on with invalid data. Construction should stop with an exception that callers can detect.

The loop that fills s[j] adds rad(tmp, tmp2) to s[j-1]. When s[j] equals s[j-1], the abscissa is no longer strictly increasing. The code enters a try block, and the catch shows MessageBox "error in Curve_interp" / "Invalid method". After the box closes, the loop keeps going, so the spline is built on a repeated abscissa. That probably yields division by zero or garbage later on, and the caller never learns why. The simplest fix is to rethrow inside the catch with a bare throw. That keeps the original exception and its stack, and the dialog still appears before it. I prefer this to silently skipping the duplicate point, which would change the data. I also need to update the comment above the check so it says construction stops.

Callers of this constructor probably need a look, because they may not expect an exception. A test should build a curve with two identical successive points and assert that an exception comes out. It should also check that a curve with distinct points still builds normally.